When a player turns motion blur or volumetric lighting off in the graphics settings, applies, then turns them back on and applies again, they stay off. The camera's motion blur, the per-object blur on things like the held phone, and the volumetrics' opaque pass should all come back on. Settings must be reversible within a session without reloading.

Right now the apply path in GraphicsConfigure only ever switches these effects off. The camera's AmplifyMotionEffect is assigned only when motionBlur is false. The loop over every AmplifyMotionObject and AmplifyMotionObjectBase sets enabled to false, and it runs only under that same condition. So once blur is disabled, nothing turns it back on. The volumetric branch sets volumetricLights.enabled from the chosen level, but volumetricLightForOpaque never follows it. If the opaque pass has been switched off, it stays off when the volumetrics return. The cause is one-way toggling, so the fix is to assign the setting's value in both directions rather than add separate "re-enable" branches. That means setting amplifyMotion.enabled to motionBlur whenever the component exists, running the object loops on every apply with enabled equal to motionBlur, and copying volumetricLights.enabled onto the opaque effect after the quality switch, null-guarded as before.

The scene setup should give the test camera AmplifyMotionEffect, HxVolumetricCamera and HxVolumetricImageEffectOpaque, and an AmplifyMotionObject on the phone, so the path can be exercised. A test should load a level, turn both settings off and apply, assert all three are disabled, then turn them on and apply again and assert each is enabled again.